Several configuration pages each carry their own copy of the logic that colours a page's message label green or red, sets its text and forwards the outcome as a log message. They also repeat the failure-reason fallback from a call result. These copies can drift apart. The behaviour should be defined once and shared by every config page.

Today the accounts page and the message-directory page each have a private ShowResult that writes to their own lblMessage, sets ForeColor to Green or Red, and raises OnMessageProducted with INFO or Warn. The accounts page also has a private Reason that prefers Convert.ToString(result.Data) and falls back to FailReason when that is empty. A third page inlines that same fallback for the pfx check. All of these pages appear to derive from this base form, which already owns OnMessageProducted. That makes the base the natural home for one protected ShowResult and one static Reason.

Each page names its own label, so I pass the Label in as a parameter rather than having the base find it. This keeps the base free of assumptions about page controls. The pages then drop their copies and their System.Drawing import, the base gains that import, and each call site passes lblMessage. A test should pin down the colour and log level chosen for success and for failure. It should also check that Reason returns FailReason when Data is null or empty.